The import/export form code is full of redundant conversions. It calls ToString() on values that are already strings, such as control Text, exception Message and dialog FileName. It builds single-character separators through System.Convert.ToChar on one-character strings instead of using char literals. These conversions add noise, hide intent and make the data handling harder to review. I want the code tidied up across the form files so that behaviour stays exactly the same: same separators, same procedure names and paths passed to SQL, same messages shown. The code should simply read as what it does.

The separator property in this file returns its value through System.Convert.ToChar(";") and System.Convert.ToChar("\t"), covering the default branch, the fallback after the invalid-separator warning, and the final else. Each of these converts a one-character string literal to a char at runtime, which gives the same value as the literals ';' and '\t'. Elsewhere the code calls ToString() on exNazwaProcedury.Text, exTxtSciezka.Text, sqlEx.Message, ex.Message and Otworz.FileName. All of these are already strings, so the call returns the same string and only clutters the line.

One spot is odd rather than just redundant. The export method builds the command with new SqlCommand(exNazwaProcedury.ToString()), which calls ToString() on the control itself, not on its Text. For a WinForms control that probably yields the type name plus the text, not the procedure name. It is overwritten right away by cmd.CommandText = exNazwaProcedury.Text.ToString(), so it does no harm today, but it misleads a reader. I prefer to construct the command with no argument and let the explicit CommandText assignment be the only source. That keeps one place that sets the procedure name. Setting the name only in the constructor would also work, but the later assignment already sits next to the timeout and CommandType settings, so it is the natural home.

Edge cases are few. An empty Text still compares equal to "", so the guard on exNazwaProcedury behaves the same. Message and FileName are non-null in the paths where they are read. In the separator property, the branch for a custom separator typed by the user is outside what I'm changing and keeps its own parsing. The same cleanup belongs in the sibling form files that handle the other import and export paths. There I drop ToString() on Text values that feed SqlParameter values, on file paths passed to File APIs, and on exception messages. I also compare conn.State against ConnectionState.Closed instead of its string name, drop unused XmlReadMode locals, and fold a bool declaration into its assignment.

A test should pin down that the separator property still returns ';' for the semicolon option, '\t' for the tab option, and ';' for the fallback. The export command should still be a stored-procedure call whose CommandText equals the procedure name typed in exNazwaProcedury. Export should still stop early when that name is empty.